When the core cube is the last one tapped and the bonus spreads to neighbours, any nearby collider is treated as a cube, even a wall or other scenery. Instead of breaking only the core, the bonus pass tries to hit objects that have no Cube component. The player can then miss the coins and the chest that should follow. The fix should make the bonus spread only reach objects that really are cubes or core cubes. Tapping the core beside a non-cube object should break just the core, pay the usual coins and show the chest.

In the bonus block of GameManager, after the tapped object in hitInfo is hit, the code casts six short rays of length 1 from its position: up, down, forward, back, right and left. Then, in a later branch, it gathers colliders with Physics.OverlapSphere at radius 5. Each candidate is checked with a tag test before the code calls GetComponent<Cube>() and Hit on it, and the loop stops once bonusDestroyedSofar reaches bonusDestroyed.

The tag test is wrong in all seven places. The first half checks the candidate, newHitInfo or col, for "Cube". The second half checks hitInfo, the tapped object, for "CoreCube". So when the player taps the core, the condition is true for whatever the ray or sphere finds. A wall or any other collider then goes into GetComponent<Cube>(), which probably returns null, and the Hit call fails. That breaks the rest of the tap handling, which is likely why the coins and the chest do not appear. The reverse case is also wrong. When an ordinary cube is tapped and a neighbour is the core, the neighbour's "CoreCube" tag is never checked, so the core is skipped by the spread.

The fix is to test the candidate in both halves. For the rays that means newHitInfo.transform.gameObject.CompareTag("CoreCube"). For the sphere it means col.transform.CompareTag("CoreCube"). I considered dropping the tag checks and guarding with a null check on GetComponent<Cube>() or using TryGetComponent. That would hide the crash, but it would stop following the tag convention the rest of the block relies on. The bug is plainly a wrong variable copied into each branch. The six direction blocks are near-identical and could be folded into a loop over directions. That is a larger refactor than this bug calls for, so I'll only correct each condition and leave the structure alone.

There are edge cases to think through. After the fix, a core cube next to a tapped ordinary cube can be hit by the spread, which it could not be before. That follows from the intent of the condition, but it can change how coins and the chest behave in those cases. Cube.Hit and how it treats the core probably decide that, and it still needs a look. When the core is tapped with non-cube colliders around it, no ray or sphere candidate passes, so bonusDestroyedSofar should not rise from those objects. The counter checks, the 1-unit ray length and the radius 5 stay exactly as they are.

No other code should need to change for this. The tags "Cube" and "CoreCube" are the same ones already used. I should still search the rest of the project for the same copied pattern, where a tag check reads hitInfo in place of the candidate.

The test should recreate the failing case directly. Finish a cube, then knock out every active object tagged "Cube" through HitFromPassive so only the core is left. Place a plain GameObject with a BoxCollider, named "Wall", at (0, 1, 0) next to the core. Then tap the core at Vector3.zero. The test should assert that Coins rises by the expected amount, 9, and that ChestShown is true. That proves the wall was not treated as a cube and the tap finished normally.